When a component uses a reference set that matches nothing, or one with no members, body collection falls back to every body in the part. Bodies from outside the selected reference set get picked up. Only bodies in the component's reference set should be returned, unless the component shows "Entire Part".

Right now the body filter skips a non-blanked solid body only when nxObjectList is non-empty and does not contain it. So an empty member list counts as "no filter". That fallback is meant to cover "Entire Part". It also fires when the component's reference set has no members, or when none of the prototype's reference sets match. In those cases blanked or sheet bodies are still dropped, but every other visible solid body gets through, which is wrong.

I'd rather state the intent directly than infer it from the list being empty. I'll work out once, before the loop, whether component.ReferenceSet is "Entire Part". The filter then lets every body through only in that case. Otherwise a body has to be in nxObjectList. Relying on the list alone for "Entire Part" is not enough. The loop seems to collect members from all reference sets, and bodies that belong to none of them would then be dropped, so the explicit check is what keeps "Entire Part" passing everything. The blanked, sheet-body and hidden-layer checks stay as they are. A test should pin down three cases. A component on an empty or unmatched reference set yields no bodies. "Entire Part" yields every visible solid body. A named set yields only its member bodies.